Several parameter and local names in the chart drawer mislabel what they hold. A column name is called an index, and the interface method GetDataValueByColumnName names its parameters row and column, swapped from their meaning. Callers misread them easily, so the names should match the values they carry.

GetValueAxisFormat takes a string called columnIndex, but it passes that string straight to fileHandler.GetDataValueByColumnName, so it is really a column name. The loop counter rowCount is really a row index that runs from 2 up to maxRowCount inclusive. The interface is worse, because it declares GetDataValueByColumnName(string row, int column) when the string is the column name and the int is the row. In the check-box linking code, the local columnNumber holds a sheet-and-column prefix with the header row number appended, which makes it a linked cell address.

I am renaming these to columnName, rowIndex and linkedCell. This is naming only, and the loop bounds, the call arguments and their order stay the same. I am changing the interface signature rather than only the implementation so that both read the same way. The implementing class probably needs its parameter names aligned too, which still needs a look. Any callers that pass named arguments would break, so I need to search for them. No new test is needed because behaviour is identical, but the existing axis-format and check-box tests should still pass.